The UI tests read a label's text through a long chain of finding the active object and pulling its UILabel component. That chain is repeated across many test classes. Some tests also assert facts about static config rows instead of game behaviour, so they break when designers edit data. Label reads should be short and uniform, and tests should stop pinning config values.

In the payment tests, the ad-refusal case checks the HUD message by calling TestHarness.FindActive("HUDText0"), then GetComponent<UILabel>().text. The home, message box and feature tests spell out the same chain for their labels. I'll give TestHarness a helper, Text, that takes the object name and returns the label text, and switch every such read to it. Each read then becomes one call. If the label lookup ever needs to change, such as a clearer failure when the object or component is missing, it changes in one place. The asserted strings stay exactly as they are.

The sponsor test asserts that tier 1002 has AwardType 3 before it exercises the purchase. That assertion tests the data table, not the payment flow. The same pattern shows up as the achievement unlock-condition check and the goods >= 2 precondition in the sponsor shop test. I'll drop these so that a change in designer data doesn't fail tests whose real subject is behaviour. Because only config assertions and the way labels are read change, the remaining asserts on diamonds, ad count and UI text keep their current meaning.